Callers refer to members of the mode flags (Loop, Bounce, EaseIn, EaseOut), the drag/state flags and AnimResult by names that do not exist, such as Linear, Ease, Recurring, Animating, Position, Completed and Reject, plus Discrete and Absolute modes. That code does not build. Those names should be accepted with the intended meanings.

The mode flags enum today has only Normal, Loop (0x02), Bounce (0x04), EaseIn (0x08) and EaseOut (0x10). The state flags have Running, VectorChanged, DragStarted and DragMoved, and AnimResult has Cancelled, Done and HitExtent. Callers spell these differently. Renaming would break whatever already uses the current names, so I add aliases that share the values of existing members. None and Linear map to Normal, Ease to EaseIn | EaseOut, InEnter and InLeave to the two ease bits, and Recurring to Loop. Animating and Started map to DragStarted, Pressure to DragMoved, and Position and Size to VectorChanged, so a caller cannot tell a position change from a size change. Completed maps to Done and Reject to HitExtent. Discrete (0x20) and Absolute (0x40) are new bits and do not overlap any existing flag.

Aliases have a cost. A switch cannot list both an alias and its original as case labels, and ToString may print either name. Callers that match on names probably need a look. The player state enum gets the same treatment. Tests should check that each alias equals its target value and that the two new bits are distinct.